A builder command only reaches the server if it comes in through the callback form of ProcessBuilderCommand. The plain form runs the command on the town and never tells a logged-in server, so the two can drift apart. Some commands must also be decided by the server before the town applies them, yet today every command runs locally first. With a logged-in session, these commands should wait for the server's answer: not run at all if it refuses, otherwise run, with the server's error code and data reaching any caller that waits. Without a server, nothing should change.

Today the callback overload of ProcessBuilderCommand always runs the command on the town through RunBuilderCommand first. Only if it ran, and Anvil.Session exists with a non-null SessionID, does it send the command and its evaluation to the server and leave the callback to the server's answer. Otherwise it calls back at once with the town's results and SimProcessed. The bool overload in the other half of UxManager just calls RunBuilderCommand and returns, so nothing it runs ever reaches the server. A command the server must decide first has no path at all: it is always applied locally before the server has spoken.

The bool overload lives in the half of the class that knows nothing about sessions, so I keep it that way. I give that half two partial void hooks, one to send a server-first command and report through a ref bool that it was sent, and one to send a command that has already run. The session half implements both. Partial methods have to return void and cannot take out parameters, which is why the sent flag is a ref bool. I could route the bool overload through the callback overload with an empty callback instead, but then it could not return whether the command ran now. The logged-in check now appears in several places, so I pull it into one small property that returns the session or null.

A server-first command sent by the callback overload returns at once, and the callback fires only when the server answers. The bool overload returns false in that case, meaning the command did not run yet. When the answer arrives, a shared method runs the command only if the answer's ErrorCode is null. On a refusal the evaluation stays at its default and SimProcessed is false. It then builds the results from the town's evaluation and copies in the server's ErrorCode and Data. The bool path passes a null callback, so this method has to check for null before calling it. Commands that fail locally are never sent. Whether the town's run itself needs the server's data still needs a look in RunBuilderCommand.

Tests should cover these cases. With no session, both overloads run the command at once and behave as before. With a logged-in session, a server-first command leaves the town untouched until the answer arrives. A refusing answer never runs it, and the callback gets the error code. An accepting answer runs it, and the callback gets SimProcessed true and the server's Data. Through the bool overload, a command that ran is sent to the server, and one that failed is not.